The movies and series hub no longer fits the code around it. The pane that hosts it wants to open it straight onto movies or series and to shut it down cleanly, but neither works today. The refresh code still uses the old kind values and the old personal-order type, and it calls watch-next and filtering helpers that no longer exist. I want the hub to build and behave again: board, search and discover shelves filled from the ranked catalog, a working "continue watching" row, and a close that stops loading and lets the catalog cache finish saving, so no work or data is lost.

RefreshCatalogAsync is the core of the hub. It copies the current selection (kind, genre, country, order, newest flag, rating, years) and builds either the board and search shelves or the discover and personal lists. Several things it depends on have moved. The personal order is now a plain string field, "Zuletzt angesehen" by default, but the refresh still copies it into an OnDemandOrder. The kind enum now has Movie where the code expects Film or Video. The watch-next row is still built through Discoveries.WatchNext, while the personal library now narrows titles itself through Select with a shelf and a sort. PersonalTitles also takes an extra argument now, so the call passes null in the middle slot with the string order. The hosting pane calls the hub to open a kind and to close, and those entry points have to exist here.

For the "continue" row I ask the personal library for MediaShelf.Continue with MediaSort.Provider. The row is still created as a HubShelf with the trailing resume flag set. It is tagged with the Movie kind because Video no longer exists. The kind on that row matters less than the flag, but I should check that nothing downstream branches on it.

Opening a kind sets the selected kind, clears the genre, runs the normal open and then navigates to "discover". Closing sets closed and cancels the loading, filtering and rating-fill sources. It also cancels the preview, stops the catalog timer and the missing-title timer, and awaits homeSaving before disposing the catalog cache. The order matters here. If the cache is disposed before the home snapshot finishes writing, that write is lost, so the await has to come first.

The shelves are built one task per kind in Enum.GetValues. On the search page each task runs the public search for the submitted query. On the board it reads the ranking for that kind and the popular-or-newest row. Matching runs off the UI thread and is capped at a constant of 60 titles. The watch state is then carried in through the personal library. Shelf names come from the target and the row ("Beliebte Filme", "Neue Serien" and so on), and any kind other than Movie is treated as series, which assumes two kinds. The query and the match index are captured before the tasks start, so a later edit cannot mix into a running refresh. A genre narrows the ranking, so the discover list may need another page before matching. I only extend when a genre is set and the titles are the ranking itself, compared by reference, because search results are not the ranking and extending them would be wrong. MatchingTitles returns an empty array when there is neither an index nor a search page.

The smaller pieces keep the discover list honest. Ranked titles keep their ranking order, with poster-bearing titles first. The filter predicate combines kind, country codes (empty means all), genre and years. An empty year set passes everything through. Supersession compares the live filtering source with the request's own source and also checks for cancellation. The "more" button shows only on "discover" while hasMore is true, and its label switches to the loading text while a refresh runs. The menu and navigation code elsewhere already call a filter entry point, which simply reruns the refresh.

Tests should pin down the following. A shelf holds at most 60 titles. Covered titles come before uncovered ones without other reordering. The genre extension runs for the ranking and never for search results. With no index and no search page the match is empty. An empty year selection filters nothing. Closing waits for the home save before disposing the cache. Opening a kind always lands on discover with the genre cleared.